The "no history" option for the HistoryType setting on text boxes and grid columns goes by several different names across the forms: Non, Nothing, NotUse, and a Persian identifier. That makes the designer code hard to read and easy to get wrong, and it keeps the forms from compiling against one consistent set of options. Every form that turns history off, including the letter-list control in this file, should use a single agreed spelling for that option. The behaviour should stay the same: those fields still keep no history.

In this designer file, InitializeComponent sets HistoryType on six controls: the txtTittle and txtDateExpire text boxes and the clmnCode, clmnName, clmnTitleLetter and clmnDateExpire grid columns. All six currently use CL.General.HistoyType.Non. Each of them also has HistoryString set to null, so they are plainly meant to keep no history. Other forms express the same intent as Nothing, NotUse or بدون_تاریخچه. HistoyType is probably being reduced to one canonical "no history" member, None, and every form that still uses an old spelling will stop compiling until it is updated.

The fix is to change each assignment to HistoyType.None and leave every other property alone. I am changing the existing designer lines directly. Rebuilding the form in the Visual Studio designer would also rewrite these lines, but the designer cannot load while the code refers to enum members that no longer exist. It would also reorder or reformat unrelated parts of InitializeComponent, which makes the change harder to review. Keeping a compatibility alias such as Non = None on the enum was another option, but that keeps the very duplication this work is removing.

One edge case is the underlying numeric value. If any of these HistoryType values were saved to a database or settings file as integers, the position of None in the enum has to match what Non used to stand for. I have not confirmed that, so how HistoyType is persisted still needs a look. In this file, all six occurrences are the "no history" case and none of them has a HistoryString, so nothing here should change behaviour. The text is a straight swap of Non for None.

The same swap is needed in every form that refers to any of the old spellings, in both the Acc.Offical and GeneralFRM.FennotroControl.Offical namespaces and in the other projects. A solution-wide search for HistoyType. followed by each old member name is the reliable way to catch them all. Resource files and any hand-written code that compares against these members need the same search, not only the designer files. Once no references remain, the old members can be dropped from the enum.

For verification, the solution should build with no references left to the old member names. This form should open in the designer without errors. At run time, the title and date-expire text boxes and the four grid columns should keep no history: no suggestions appear, and nothing is recorded when a value is entered. A small check that reads HistoryType back from these controls after construction and compares it with HistoyType.None would lock this in.